Packages in the shop's package tab and in the package pop-up can't be bought for real money today. Only shop entries go through the store payment flow. Players should be able to buy a package the same way they buy a charge entry: register the transaction, pay, verify and consume, with the transaction cancelled if payment doesn't go through. The package's contents should then arrive in the mailbox.

Right now IABManager.CallPaymentRequest takes a ShopInfo and a callback. It registers a transaction with the entry's index, calls Billing.Purchase with the entry's pid, and sends a cancel packet when the purchase comes back null. The only things it reads from ShopInfo are index and pid. A PackageInfo carries both of those as well. So I won't copy the whole register/pay/cancel chain for packages. I'll move the body into a private overload that takes the index, pid and callback, and have a public ShopInfo overload and a public PackageInfo overload both forward to it. Converting a package into a fake ShopInfo would be the other route, and that seems more fragile than this.

The shop path must keep working exactly as it does now. The package page's buy button will call the PackageInfo overload. It's worth confirming that the server's transaction registration accepts package indices and doesn't confuse them with shop indices. I'd expect it does, but I still need to look. A test should pin down that buying the starter package with a stubbed purchase records it in BoughtItemList and makes the tab move on to the next package. After signing in again, the limit should still hold and the server should refuse another purchase.